The exported spreadsheet XML does not open correctly. Comments are written in a form the format doesn't accept: ShowAlways comes out as an element, and the lines are joined with HTML line breaks. Comment text containing characters like & is written unescaped, which breaks the document. Numbers use a comma decimal separator, and dates use a day/month/year form. All of this should follow the format, whatever the current culture.

Right now the comment's WriteXml opens a "ShowAlways" element and sets the HTML namespace on it. It then writes each line raw and puts a literal "<br>" between lines, but not after the last one. Each line's ToString wraps the plain text in b/u/i tags without escaping it. So "Paid & checked" lands in the file as a bare &, and the reader rejects the document. Excel expects ShowAlways as an ss attribute on the comment, with the body in an ss:Data element that carries the HTML namespace. It also expects lines separated by a newline character, not by br. I'll write the attribute, open ss:Data, and keep raw output so the formatting tags still pass through. The text inside the tags gets escaped with SecurityElement.Escape, and lines are joined with "&#10;", since a plain newline in raw output could be normalised away. Escaping the whole line instead would turn the formatting tags into text, so the escape has to happen before the tags are added.

The same export also needs culture-independent numbers and dates: "." as the decimal separator, and ISO dates from GetExcelDate using the invariant culture. The test should set the culture to de-DE and check three things: 1234.5 comes out as "1234.5", the date as "2024-03-02T14:05:00", and a two-line comment reads back as "Paid & checked\nby Ram".